Repeatedly setting a tooltip on a toolbar button, or clearing and rebuilding the toolbar, leaks resources today. Each tooltip call leaves another tooltip object behind, and so does every tip set for the same key. Clearing the toolbar removes the buttons from view but never disposes of them. The toolbar should release its buttons and tooltips cleanly, and a new tip for a button should replace the old one.

Right now the tooltip-setting method builds a fresh System.Windows.Forms.ToolTip every time it runs for a key that exists in controlTable. Nothing owns those instances or disposes of them. Calling it twice on one button stacks two tooltips, and the old tip probably keeps showing. Clear calls Controls.Clear and controlTable.Clear, but the removed buttons are never disposed, so their handles stay alive until finalization.

I'll give the toolbar a single ToolTip field and create it in InitializeComponent through a components container. That way it is disposed together with the toolbar, and SetToolTip on one shared instance replaces a button's earlier tip. In Clear I'll call RemoveAll on the tooltip first so it holds no reference to dead buttons. Then I'll dispose every control in controlTable.Values before clearing the table, since the table holds the buttons that Controls.Clear has just detached. The existing test should also check that a button returned by AddButton reports IsDisposed after Clear, and that GetButton on a cleared key still throws NullReferenceException.